The hero fortune poem sometimes shows blank lines. When a space comes right after a full seven-character line, or when spaces repeat, the whitespace starts an empty line of its own. This wastes the limited text slots and breaks the layout. "abcdefg hij" should read "abcdefg" and "hij", the same as "abcdefghij".

The loop over `poetry` increments `charCount` for every character, whitespace included, and then ends a line whenever the character is whitespace. Take a seven-character run: it fills a line, and `charCount` resets. A following space then counts as one character and immediately ends a line that has nothing in `poetrySB`. That empty text goes into the next `txtPoetry` slot. Consecutive spaces do the same thing. So "abcdefg hij" takes three slots instead of two, and a long poem probably runs out of slots sooner than it should.

I'll count only characters that are actually appended. Whitespace will end a line only when `charCount > 0`, so it still breaks a line early but never creates an empty one. The seven-character rule and the last-index flush stay the same. A trailing whitespace character still hits `i == length - 1`, which is worth checking. A test should pin "abcdefghij" and "abcdefg hij" both to "abcdefg"/"hij", and check that double or leading spaces produce no blank lines.